The research flow cannot be exercised end to end in the test host today. The technology screen opens, but its wheel has no technology items, links or stage rings to build from, and the research status side panel has nothing to draw the queue with. A test therefore cannot find a technology on the screen and queue it, or click a queued entry in the panel to cancel it. We want the screen and panel to come up fully populated, so that a test can queue, reorder, cancel, complete and buy out research as a player would.

The host builds each GUI window from a RegisterWindow call: a resource path, the window's class, and a list of named parts with the components each carries. "+" stacks several components on one object, "Parent/Child" nests a part under another, and a part typed with a "Gui/..." path points at another registered window, which serves as a prefab. The technology screen already declares its quadrant and quadrant-icon prefabs and the containers for technologies and links. The quadrant item already has a TechnologyStagesContainer. But nothing supplies the prefabs that the screen and quadrant instantiate into those containers. The same is true of the research status side panel, which has a ResearchQueue and a DragFrame but no item prefab and no drag image.

So the gap is missing registrations, not faulty logic. The screen probably reads serialized fields such as its technology item prefab and link prefab while it lays out the wheel, and the side panel reads its queue item prefab when it refreshes. With those fields unset there is nothing to spawn.

I will register four new windows. Gui/TechnologyStageItem covers the stage arcs, sectors, lock group, stage label, unlock containers and a nested DeedItem. Gui/TechnologyItem2 covers the disk, toggle, tooltip, queue-position groups, pulse circles, progress gauge, suggestion and cost groups, and turns label. Gui/TechnologyLinkItem2 covers two radial lines, two arcs and a spark. Gui/ResearchQueueItem covers a drag area, button, tooltip, turns group and image. I take the part names and component types from what the item classes serialize. Then I wire them in as prefab parts: TechnologyStagePrefab on the quadrant; TechnologyItemPrefab and TechnologyLinkItemPrefab on the screen, plus the HighlightFrame and StageHighlightTargetsGroup parts it also needs; ResearchQueueItemPrefab and DragImage on the side panel. Registering real windows is better than making those classes tolerate null prefabs. It keeps the production paths intact, which is the thing the test is meant to exercise.

A bare component is not always enough, and PartValues already handles that. Labels that show changing text get BlankFont, as the title label does, so they have a font to measure with. I apply it to the turns labels on both the queue item and the technology item, and to the stage number. Modifier sets that animate need modifier items, as TimerArc does for the end-turn arc. Leaving them empty probably breaks when they are started. The stage's BottomShadow, Arcs and BackgroundSector unfold, so I give them MinAngle and MaxAngle interpolations on their own primitive class through a small Unfold helper. The technology's unlock containers fade, so they get an AgeTransform Alpha interpolation through Fade. The other modifier sets, such as the pulse circles and the lock group, I leave bare for now. If the screen drives them during the run, they will need values too.

Nested parts deserve a look. DeedItem/MinimizedGroup and its siblings must resolve under the DeedItem part, the way TechnologyLookupPanel/LookupTextField already does. Also, the side panel names Gui/ResearchQueueItem before that window is registered further down. I need to confirm that prefab references are resolved lazily, and not at the moment of registration.

The test should pin down the whole loop. Opening the screen from the control banner toggle must leave it visible, with TechnologyItemByGuiTechnology holding exactly the three expected technologies. Toggling them in order First, Dear, Second must queue them in that order. Posting OrderMoveResearch for Second to index 1 must reorder the queue. Sending OnActivateCb to the panel's ResearchQueueItem for Dear must cancel it. Ending a turn must then mark First researched, leave Second queued, and raise EmpirePointBuyoutActivated from 0 to 1, with buyout tested after that.